The crafting info entries in the skill window do not show how far a player is toward unlocking the next crafting tier. Each tier of a crafting perk needs a set amount of progress in its category, such as Harvesting, a genetics stat, or an expertise like DeployableTurrets. Some expertise levels instead follow a class, for example Technogeek. Players cannot see that progress.

Each entry should show the category progress toward the next tier, or the class progress where the expertise follows a class. Perks with no category tiers should keep their plain level display, so players know what to raise.

Right now this part of the utilities class has no way to turn a crafting perk and a crafting level into category terms. The tier data already lives in three dictionaries: `RebirthVariables.localOtherCrafting`, `localGeneticsCrafting` and `localExpertiseCrafting`. Each maps a category name to a list of `categoryCrafting` entries. Each entry has a `craftingPerk` and a list of `craftingLevels` pairs, each pairing a crafting level with the category level it requires. The skill crafting entry needs to answer two questions against that data. First, what category progress does this perk need to stand at its current crafting level? Second, given the category progress the player holds, which tier threshold has the bar already passed? That threshold is where the display toward the next tier starts. Without these lookups, the entry cannot build its progress text.

All three dictionaries share the same shape. So I will write one private helper per question that takes the dictionary as a parameter. I will add a thin public wrapper for each dictionary, rather than three hand-copied loops that could drift apart. The perk lookup scans every category, because the entry knows the perk name but not which category holds it. The match ignores case, since perk names in the tier data and in progression may differ in casing. The result is the category level of the highest tier whose crafting level is at or below the requested level. The comparison against the best tier so far is strict, so when two tiers share a crafting level, the first one found wins. If no tier qualifies, or the perk is in none of the categories, the result is 0.

The ceiling lookup works on one named category and covers all of its perks. It returns the largest category level that is at or below the held progress. It starts from 0, so before the first tier, or for an unknown category, it gives 0.

Some expertise levels track a class rather than their own progress. For those I need a reverse lookup in `localExpertiseLevelWithClass`, returning the class key whose value is the expertise, or "" when nothing matches. That lets the entry show class progress for something like DeployableTurrets under Technogeek.

The entry controller's `nextpoints` and `notcomplete` bindings are where these lookups get used, so that controller changes alongside this. A test should cover the following through the bindings:
- a harvesting perk at an exact tier threshold;
- the same perk at level 0, below its first tier;
- a turret perk whose expertise follows a class, showing the class percentage;
- a genetics perk without quality, which yields an empty string;
- a perk with no category tiers, which falls back to the plain current/next level text;
- a null data entry, which blanks the text but leaves `othertext` untouched.

The test must also clean up the dictionary entries and variables it sets, because these are shared static state.